The EnterLocation dialog, which asks the user to choose between several cities that share the same coordinates, names its explanatory label labelEnterYear. That name looks copied from a year-entry dialog and says nothing about what the label shows. A similar leftover generic name (pictureBox1) exists on the location/timer form. Please give these controls names that match their purpose, so the designer code and the language-switching code are easier to read and maintain. What the user sees and how it behaves should stay the same.

In EnterLocation the label field is labelEnterYear. InitializeComponent creates it, sets Arial 10, location (29, 23), size (446, 47), TabIndex 2 and a default English text about several cities sharing the same coordinates. It then adds it to the form's Controls. The code-behind language routine later overwrites its Text with Program.languageMng.messages_citiesWithSameLocation. Nothing about this label concerns a year, so the name misleads anyone reading either file. The plan is to rename it to labelCitiesWithSameLocation, which matches the message key it displays.

A pure rename is the right scope. The layout, font, tab order and default text stay exactly as they are. I update the field declaration, every property assignment, the Name string and the Controls.Add call together, so the designer metadata stays consistent with the field. The Name string could be left alone, since nothing probably looks controls up by name. Still, keeping it in step with the field name avoids confusion in the designer. The partial class has a second half that sets the localized text, so that reference must change too, or the build breaks.

In the same spirit I rename pictureBox1 on the location form to pictureBoxTimer. Its constructor loads the timer image into it and its Dispose releases that image, so both spots need updating along with InitializeComponent. I still need to search for any other references to either old name. For a test, the build compiling is the main check. A quick manual run should confirm the dialog's label still shows the localized cities message and the timer image still appears and is disposed.